When a user group has no stored value for this numeric group field, building the field value fails with a null dereference. The group should not break rendering. It should simply get a field value with no text that stays out of the preview.

The method reads the field's value from the group as a java.lang.Double. It then builds a FieldValue from @object.toString() and only afterwards sets preview visibility, using a check that already tests @object != null. So the null check comes too late. A group with no stored value throws at the toString call before visibility is ever decided, which contradicts what that later check plainly intends. The fix is to pass null text when @object is null and call toString otherwise. Visibility stays governed by the existing condition, so the null case ends up hidden. An alternative is to return early, but that would drop the field value entirely and change what callers receive.

I still need to check that FieldValue accepts null text without failing. The truncation behaviour stays as it is: 0.5 gives an intValue of 0 and remains out of the preview. A test should cover three cases. A group with no stored value yields a FieldValue with null text that is not visible in the preview. A value of 0.5 is not visible. A value of 1 or more is visible.